This form's code carries misleading names and some dead clutter. The routine that hashes the user ID and password, and the two fields that hold its results, are still named after MD5, but the routine's own comment says it computes SHA-256 and stores 64 lowercase hex characters. Anyone reading or searching the code is misled about which hash is used. Several handlers also hold an unused local, a pointless null fallback, or an odd `@` prefix on a class reference. I want the names to match the real behaviour and the noise gone, with no change to how the form behaves.

The hashing routine, fnc_to_md5, appends the fixed "SALT_PLACEHOLDER" suffix to user_id1 and then to passwd1. It turns each string into UTF-8 bytes, hashes it, and writes every byte with the "x2" format. The results go into user_id1_md5 and passwd1_md5. The summary comment above the routine already says SHA-256 with a 32-byte hash kept as 64 lowercase hex characters. So the names are the only thing that says MD5. I want the method and both fields to say sha256, matching what the comment promises. I am leaving the hashing body alone, so the output strings stay exactly the same.

The two fields are public. Renaming them could break anything outside this form that reads them, and I need to check that nothing does. I expect nothing does, because I don't plan to touch any other file. I also need to search this file for every place that calls fnc_to_md5 or reads the old field names, and update each one in the same edit. A missed reference would be a compile error, so the build itself tells me if I got them all.

In open_Click, newsave_Click and pwdset_Click, the early-return guard reads `@Zennedex_main.BPAtsukoFLG == "ON"`. The `@` there is only the verbatim-identifier prefix. Zennedex_main is not a keyword, so the prefix does nothing except make a reader stop and wonder. Dropping it leaves the same member access and the same comparison against "ON". Each handler still returns immediately when the flag is on.

Four of the loops over dataGridView1.SelectedCells declare `int selcol = cl.ColumnIndex;` and never use it. The same loops already copy ColumnIndex into selected_col and RowIndex into seleted_row and selected_row. The local is dead, and it probably draws an unused-variable warning. Removing it doesn't change which cell's coordinates end up in those fields. The loops still overwrite them on every pass, so whichever selected cell comes last sets the values, just as it does now.

In the two branches that build a CSV line and write it through wmyStream, `wkstr = wkstr ?? "";` comes right after a chain of `+=` appends. In C#, string concatenation never gives null; a null operand is treated as empty. So at that point wkstr can never be null, and the fallback is a no-op. Dropping it leaves the text passed to WriteLine unchanged, field for field and comma for comma.

The right approach here is to change names and remove the noise only, and let the code keep its current behaviour. Any tests should confirm that nothing observable changes. For a known user ID and password, the renamed routine should produce the same 64-character lowercase hex values as before, in the renamed fields. The guarded handlers should still do nothing while BPAtsukoFLG is "ON". The cell-selection handlers should pick up the same row and column as before. The two CSV-writing branches should emit byte-identical lines. A clean build with no leftover references to the old names covers the rename itself.